A level that has both a collect-colours goal and a match-board-state goal is not covered when it is opened from the pins map. The pre-play panel should lay out three targets in its three-slot layout: each colour to collect with its count, then the board state with the right side's multiplier visible. Pressing play should load the level scene, and its start info panel should list the collect targets too. This combination needs a regression test so the pre-play and start panels stay correct for mixed-goal levels.

The existing tests in LevelEndTests boot the GameWorld, set up level progress through ITrippyLevelProgressModel, build a level with LevelT2.Settings, drive the flow with signals and view taps, and step the PlayerLoop. None of them configures a level whose LevelSettingsGPGoalEditorSetter has both GOAL_CollectNumes and GOAL_MatchThisBoardState set. So nothing checks how the pins pre-play panel and the level's start info panel render that pair. I want a test that goes through the real path a player takes rather than building the panel by hand. That way the target-selection logic, the slot choice and the scene transition are all exercised together.

The setup marks level 1 PASSED and level 2 CTP, so Pallino2 is the tappable pin. Level 2 is a MOVES level with two collect colours, RED x3 and BLUE x2, and one board-state entry: side UP, colour RED, factor 2. After the main-screen play signal and a run of the loop, tapping Pallino2 should bring up PREPLAY_PANEL_NOCU. I expect the three-slot layout, ThirdTargetTypeInPreplay, to be chosen. That is probably because two collect colours plus a board state count as three targets, though I'll confirm how the panel picks its layout.

The assertions pin three things. First, the SingleColorCollectTargetView texts read "3" and "2" in the configured order, so the counts come from QuanityToCollect and keep their order. Second, targets_PH[2] holds three TargetInGpView children. I read that as the third slot being populated, but what exactly lands there needs a check against the view code before I rely on the count of three. Third, the BoardStateTargetView has MultiplierGo at the UP index active, which ties the side to the displayed multiplier.

I then tap prePlayePanelPlayLevelButtonView on the PreplayPanelView and run the loop for three seconds. The CurrentScene on IGameFlowModel should be S3_LEVEL_SCENE, and START_GAME_INFO_TARGET_PANEL under PANELS_SPAWN_STRUCTURE_GP should hold exactly two SingleColorCollectTargetView entries. No production code is meant to change here. If any of these assertions fail, that points at a real defect in the mixed-goal path, and I would fix it in the relevant view rather than loosen the test. The timings copy those used in the neighbouring tests.